The account emails and text messages (account created, password change, password set or reset, password restored, and the two-factor verification code) have no shared wording that can be given in more than one language. The schedule-check messages already come in Polish by default, or in English when asked for. The account messages should work the same way. That covers subjects, headers, body lines and button captions, with the product name filled in where a message mentions it. Users who work in English should then receive these messages in English instead of always in Polish.

Today the only bilingual texts in this part of the constants are the schedule errors. They rely on a private helper, Text, which lives inside ScheduleErrors and returns the Polish string when the language is exactly "pl" and the English one otherwise. Each message, such as DailyWorkLimit, defaults its language argument to "pl". Nothing comparable exists for the account emails and SMS, so whatever builds those messages has no shared place to get language-aware wording from.

I plan to add a new nested group for the mail and SMS texts, split into subjects, headers, bodies and buttons, and to follow the ScheduleErrors pattern exactly. Rather than copy Text into the new class, I move it up one level into the enclosing class. C# nested types can reach private members of their containing type, so both ScheduleErrors and the new group can call it, and the choice of language stays in one place. Schedule-error output does not change, because the helper's body stays the same.

The texts that mention the product, such as the password-reset header, the two-factor header and the top line of the reset email, take a productName argument. Optional parameters must come last, so in these the language argument cannot keep its "pl" default and has to be passed explicitly. All other texts keep the default. Because the test is an exact match on "pl", a value of "PL", null, or any unknown code falls back to English. I keep that behaviour consistent with the schedule errors rather than changing it for one group only.

The code that composes and sends these emails and text messages probably still uses its own literal strings. It needs a look so that it calls the new texts and passes along the user's language. A test should check the following for a sample of the texts. Each one returns Polish with no argument and with "pl", and English with "en". The product name appears inside both language variants of the headers and the reset email line. A schedule error such as DailyWorkLimit still returns the same Polish and English wording as before.